The voice window's load-error test repeats the same login, open-window, wait-for-message and wait-for-close sequence twice, once for an unreachable server and once for an expired login. The duplication makes the test harder to read and to extend with more failure cases. It should be tidied so each case only states its setup and the expected message.

Today LoadErrorsShowTheMessageAndClose logs in as "voiceuser" and points Config.homeurl at an unreachable address. It then opens App, clicks "语音技术" and "语音识别", asserts a non-empty message and waits until no visible fvoice form is open. After restoring homeurl, it logs in again, changes Env.Server.Secret, and runs the same click-and-wait block, this time expecting "登录已失效，请重新登录". The two blocks differ only in what they assert, so I'll move the shared part into a local Func<string>. It logs in, opens the app, clicks through, captures WaitMessage, waits for the fvoice window to disappear and returns the message. Each scenario then asserts on what it returns.

The assertion has to sit outside the lambda, so the wait for the window to close still runs before the app is disposed and before the result is checked. Login moves inside the helper, so both calls log in fresh just as before. The try/finally blocks that restore homeurl and the secret stay where they are around each call. The test should still pin down both behaviours: a non-empty message when the server is unreachable, the exact expired-login text when the secret changes, and the window closing in both cases.